In the save-data settings class, the parameter of Set that carries the transmission choice is misspelled "transmition", and DescribeForAnalytics stores its joined string in a misspelled local ("analytis") before returning it. This makes the code harder to read and search. Clean these up without changing how settings are stored or described.

Set currently takes the transmission value as "transmition" and assigns it to the field with a bare transmissionType = transmition, while every other argument uses the field's own name and a this. assignment. I'll rename the parameter to transmissionType so it matches the field and its neighbours. That means the assignment has to become this.transmissionType = transmissionType. Without the qualifier the parameter would be assigned to itself and the field would never update. The summary says tachometerOn is not a parameter and stays unchanged, and one DataInvalidatedEvent is raised after the assignments. None of that changes.

In DescribeForAnalytics, the "analytis" local only holds the result of string.Join before it is returned. I'll return the join directly instead of just correcting the spelling, because the variable adds nothing. The output keeps the "autoShift" label for transmissionType. Callers pass Set's arguments by position, probably, so a rename should be harmless, but I'll check for any named-argument use of "transmition". A test should check that Set actually stores the transmission value in the field.